The InitializeComponent code in some of our forms, including the PictureDetail form and the Report / Export form, uses odd calls for layout suspend and resume. It casts controls to System.Windows.Forms.Control and calls base.SuspendLayout. This is hard to read and doesn't match ordinary designer output, so the designer may rewrite or fight it. The code should use the normal designer form, with no change in behaviour.

In PictureDetail's InitializeComponent, notesGroup is cast to System.Windows.Forms.Control before SuspendLayout, ResumeLayout(false) and PerformLayout are called on it. The form itself uses base.SuspendLayout and base.ResumeLayout(false). The report form uses the same base.* calls around reportPanel. I think these are plain layout methods on Control, so the cast and the base qualifier add nothing. They only make the code look unlike what the Windows Forms designer writes.

The fix is to call this.notesGroup.SuspendLayout() and the other methods directly, and this.SuspendLayout() / this.ResumeLayout(false) on the form. The one risk is that GroupPanel or one of the form base classes hides or overrides these methods. If so, dropping the cast or the base qualifier could call a different method. I need to check that CalvoRio.WinForms.ShapeControls.GroupPanel and the forms' base classes do neither. The ISupportInitialize casts for leftArrow and _picture stay as they are, since the designer writes them that way. To test, open both forms, confirm they lay out the same as now, and confirm they open cleanly in the designer.